When a DropWObj is inserted for a conveyor procedure, it ends up anchored on the procedure's first instruction, and its tree node appears under the node's first child. A drop should release the work object at the end of the procedure. So it should sit after the last instruction and show under the node's last child. Otherwise the generated program and the tree show the drop in the wrong place.

InsertWobj builds either a WaitWObj or a DropWObj action. Today both branches anchor on firstInst: the drop branch calls procedure.Instructions.Add(actionInst, firstInst), and there is no reordering. The tree node also goes under tnNodeSupport, which earlier code probably sets to the node's first child. A wait belongs at the start, so this is right for it. It is wrong for a drop, which should close the sequence. The fix is to append the drop with the single-argument procedure.Instructions.Add(actionInst), which I expect adds at the end. The drop branch also sets tnNodeSupport to node.LastNode as PaintInstructionNode, so the tree matches the program order. I keep the firstInst null check as it is, only switching the non-null path. The else path, which handles a procedure with no instructions, I leave untouched.

One edge case: if the last child is not a PaintInstructionNode, or if there are no children, tnNodeSupport is null. Then tnNodeSupport.Nodes.Add throws and the catch logs it, the same contract the first-child case already has. I update the summary and the inline comment to describe the first child for a wait and the last child for a drop. A test should check that a drop lands after the existing last instruction and under the last tree child, and that the wait still goes first.